Some grids in the program show columns that are meant only for the program: the id columns, the image sort key, user_id, pump_id and "pump group id". They are supposed to be hidden. On grids whose tab is not showing when their data is loaded, the columns appear anyway once the user opens that tab. Users then see internal numbers and a sort column that mean nothing to them, and the grids look cluttered. These columns should stay hidden on every grid, however and whenever its tab is first shown.

Today each loader sets a grid's DataSource and then calls HideColumns with the names to hide. HideColumns checks dgv.Columns.Contains for each name and sets Visible to false. ShowPumpGroups hides "id". The pump search hides "id" and "imagesort". The statistic view hides "user_id" on dgvStatistic and "id" plus "pump group id" on dgvStatisticPumps. LoadPumpList hides "pump_id", and the users view hides "user_id". This works only if the columns already exist when the call runs. A DataGridView on a tab page that has never been shown probably does not generate its auto columns until the tab is first shown. At load time Contains returns false, nothing is hidden, and the columns appear later, fully visible.

The fix has to run after binding has really produced the columns. DataBindingComplete fires at that point, and it fires again on every later rebind or filter change. I'll write one handler, grid_DataBindingComplete. It walks the sender's Columns and hides any whose Name appears in a single hiddenColumns array, using Array.IndexOf. The form designer code hooks each of the six grids to this handler. Every HideColumns call goes away, and so does HideColumns itself. I considered keeping the per-grid name lists by passing them through a dictionary, or calling HideColumns again from the tab's Enter event. One shared list is simpler. A tab-change hook would also miss rebinds that happen while the tab is hidden.

The catch with a shared list is that a name hidden on one grid is now hidden on every grid. "id" now disappears from dgvStatisticPumps as before, but it would also disappear from any grid that had previously chosen to show it. Likewise "user_id" would be hidden on dgvStatisticPumps if it ever had such a column. None of the old calls left one of these columns visible on purpose, as far as I can tell, but that is worth a check. Code that reads row["user_id"] from the data row keeps working, because hiding a column does not remove the data. The dgvStatistic header renaming still checks Columns.Count == 3. Count includes hidden columns, so that logic should be unaffected, though I want to confirm that column order still matches.

A test should bind a grid on a tab that is not selected, then show the tab and assert that none of the listed columns are visible. It should also rebind an already visible grid, for example by changing the search text, and assert that the columns stay hidden.